The C# storage actor code no longer compiles against the F# library it uses. Several generic record types have been renamed there, and some modules must now be imported statically rather than as namespaces. The C# side needs to pick up the current names so the solution builds again, with no change in behaviour.

In this file the ExperimentUpdate alias still points at ExperimentUpdateInfo. That generic record now lives under the name ExperimentRehydrationInfo, with the same six type arguments, so the alias fails to resolve. Renaming the target is enough. Keeping the alias name ExperimentUpdate means the rest of the partial ExperimentStorageActor class stays as it is, which is better than spelling out the long generic type at every use.

The file also refers to LegacyExperiment members. That is a namespace holding the F# module P2D, so I'm adding a namespace alias for it rather than a namespace using. The sibling files hit the same problem: ExperimentLoadInfo and RehydrationRequest become LoadLegacyExperimentArgs, ExperimentFileRequest becomes GenerateExperimentFileArgs, and several module imports become using static. Export settings and the database interface name probably also need a look. A test only needs to show that the projects compile and that loading and rehydration behave exactly as before.